The software configuration file does not survive a save and reload when the user's regional settings use a decimal comma and digit grouping, for example German. Values such as the y-axis limits and the light stack levels come back wrong or get dropped, and the home screen choice is apparently not saved at all. Saving and then loading the configuration should give back exactly the values that were set, whatever the current culture is. We also need a test that proves this under such a culture.

The configuration writer builds comma-separated lines of the form "name,value". The reader splits each line on the comma and parses the second field with Convert.ToDouble, which uses the current culture. Under de-DE, a value like 0.5 written with the culture's formatting comes out as "0,5". Splitting on the comma then breaks the value apart. A period-formatted value would also misparse under German rules, where the period is a group separator. Some N0 integer fields already strip commas, but the separator that gets inserted depends on culture, so under de-DE the stripping misses the "." group separator. The home screen index setter exists, but nothing writes that field, and there are no getters for it or for the light stack fields, so a test could not read them back anyway.

My fix is to use CultureInfo.InvariantCulture on both sides: when parsing doubles, and when formatting the numbers whose commas are stripped. I prefer this to stripping more separator characters, because it keeps the file format the same across machines. I also want the writer to emit a "Home Screen Index" line, and I am adding getters for home screen index, light stack mode, and the target, warning and error levels. The remaining reader paths and the double formatting in the writer still need checking for culture-dependent calls.

The test switches CurrentCulture to de-DE and sets values that cover the risky cases. These are a negative fraction (-1234.5), a grouped value with a fraction (12345.25), small fractions, 1500, and a 2000 ms flash time. It then writes, reads back, and compares everything. Dispose restores the captured culture so later tests are not affected.